UI tests that open a modal dialog along the way get stuck. Today, MessagesDuring closes only message boxes, so any other modal dialog that appears (a keypad, a task edit form) blocks the test. Tests need a way to recognise such a dialog and act on it while still collecting the message boxes it raises. These helpers should also be shared by all UI test classes.

Right now MessagesDuring runs act under a 100 ms timer. On each tick the timer walks Application.OpenForms, records the caption and msgbox_text of each MessageBoxForm, and closes it. Any other form is ignored, so when act opens a modal dialog of the screen's own, nothing ever answers it and the call never returns. I plan to add two optional parameters. isDialog is a predicate that picks out the dialog, and answer is run on it. Both default to Nothing, so existing callers keep working. Matching also requires the form to be Visible, and a blnAnswered flag makes it fire once only, so a dialog still open on the next tick is not answered again.

I call answer through BeginInvoke and not inline. If answer opens a message box, an inline call would block inside the Tick handler, and the timer could never close that box. Running it after the tick returns lets later ticks keep closing and recording messages. Tests in ControlsTests and IssuePickSalesTests will call these helpers as ScreenTests.MessagesDuring and ScreenTests.BarButton. BarButton is leaving IssuePickSalesTests and probably needs to live on ScreenTests now. Tests should pin down that the keypad is answered on Touch and that messages raised by the task-edit dialog's answer are collected.